The code in TRXPairTime, which parses a start/end time pair, uses out variables named d1 and d2. These names don't say which is the start and which is the end. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The parser splits the input into ss and tries DateTime.TryParseExact on ss[0] and ss[1] with stringformat and DateTimeStyles.None. When a parse succeeds, it assigns the result to pan.Start or pan.End. The out variables are called d1 and d2. Those names only give an order. A reader has to match each one to the property it feeds, even though the assignment right below already says which is which. Naming them start and end makes each line say what it parses. This fits the same naming cleanup going on elsewhere, where ss becomes elapsedMs and match becomes matches.

This is only a rename of locals declared in the if conditions, so nothing else has to change. The parse calls, the conditions and the assignments stay the same. If a parse fails, the property is still simply left unassigned. I'm not renaming ss or stringformat here. A test should check that a valid pair fills both Start and End, and that a malformed half leaves that property unassigned.